Across the IbDac sources, many small methods store a value in a local `Result` and then return it on the next line. The pattern adds noise and hides intent. These methods should return their values directly, with no change in behavior, so the code is easier to read and maintain.

In TIBCParser, each of the three overloads of `__n44d8890f883820620ec58307` builds a new TIBCParser, stores it in an `object Result` local, and returns that local. The overloads are the one taking Text, the one taking a Stream and an optional AEncoding, and the one taking no arguments. The local does nothing. It is never read again and has no side effects, so each body can simply return the constructed parser. The same pattern runs through TIBCBlob, the error class, the connection and dataset classes, and the other factory overrides, so I am applying the same cleanup there.

I am keeping the method names, the signatures and the attributes exactly as they are, including the DefaultParameterValue(null) on AEncoding. A null encoding still goes straight to the constructor, as the summary comment says. Where a body has a cast or a comment, the cast and the comment stay. There is no new logic to test. Existing tests should show that each factory still returns a TIBCParser built from the given arguments.